Across the UI projects, many source files carry using directives for namespaces they never use: DevExpress error providers and bar managers, old Nampula helper and IoC namespaces, and MeldeVel screen-mode, message and routine namespaces. These create compiler and IDE noise, hide the real dependencies, and make later namespace moves or project splits harder. The imports should list only what each file actually needs, and behaviour must not change.

In this card-contract file the imports include DevExpress.XtraBars and DevExpress.XtraEditors.DXErrorProvider. They also pull in several MeldeVel.UI.Helpers namespaces (Mensagens, ModoDeTela, ProcessoThread, ValidacaoDeTela), Nampula.UI.Ioc, Nampula.UI.Helpers.Ioc, Nampula.UI.Helpers.MsgSistema.Interface, and the ConciliacaoDeCartao Rotinas, RotinasDaGridChoose and Visualizacoes.PlanoDeConta namespaces. I believe none of their types are referenced here any longer, so they probably survive from older versions of the screen. I plan to drop them and keep the ones the body still relies on: XtraEditors, Repository, the grid views and columns, DevExpress.Data, the Pagamentos extensions, Linq and Collections.Generic.

The main risk is extension methods and same-named types. A using directive can look unused while still bringing in an extension method, or while settling which of two same-named types the compiler picks. For each namespace I drop, I still need to search the file and make sure nothing resolves through it. The same cleanup goes across the other UI files. Where a combo helper is needed from the Pagamentos extensions under the ConciliacaoDeCartao namespace, a thin wrapper there keeps callers from needing the extra import. No new test is needed. The check is that every affected project still compiles with no new errors or changed overload choices, and that the existing tests still pass.